The end-to-end tests that drive the player as its own program spell out the same setup twice. Two tests each copy the long command sequence that goes from the title through a new game without the tutorial, past the intro's messages, into the village. Launching the player with redirected streams and a private saved-files folder is also written out in two places. If the title screen, the new-game flow or the intro changes, each copy has to be fixed separately and they can drift apart. The setup should be written once and shared, and the tests should behave as they do now.

Right now BackToTitleTests.PauseMenuExit_AsksFirst_ThenClearsTheVillageAndShowsTheTitle builds its command list inline. The list waits, presses Space twice, clicks newGameButton, answers no to the tutorial question and clicks BtnPlay. It then clicks the intro's advanceButton 50 times with a wait after each, waits 5, and only after that adds its own pause-menu commands. ContinueTests.AVillageLeftAfterItsFirstTurn_ComesBackTheSameFromTheTitlesPlay repeats the same prefix word for word and then asks for "objects MapTerrain". ContinueTests.Session also has its own ProcessStartInfo for Player.dll. It sets the same redirects and working directory as StartTests.RunPlayer and points TRIBECODE_PERSISTENT_DATA at its own temp folder, so the launch exists twice as well.

I'll move the route to the village into one internal static method on BackToTitleTests that returns a fresh List<string>. Returning a mutable list that belongs to the caller is the point: each test appends its own steps, so neither can affect the other. The trailing "wait 5" stays inside the helper because both tests currently end their prefix with it. The pause-menu test then starts its additions at "screen", and the continue test starts at "objects MapTerrain", so the command sequences each test sends stay the same as today. I'm keeping the method on BackToTitleTests and not in a separate helper class, because it is small and that test owns the scenario. ContinueTests can reach it because it is internal.

For the process launch, StartTests gets a StartPlayer that returns the started Process, and RunPlayer is rewritten on top of it. Session calls StartPlayer and then reads standard error asynchronously as before. One difference comes with this: the persistent-data folder name will carry the "tribecode-start-" prefix and no longer "tribecode-continue-". It is still a random temp folder per session, so isolation is unchanged. Only the name differs, and I don't expect anything to rely on it. I should check that nothing cleans up by that prefix.

Edge cases to watch are mostly about order and counts. The intro loop has to stay at 50 click-and-wait pairs. The test-specific commands have to come after the final wait so that the screen dump and the MapTerrain query still happen once the village is up. In the continue test, Session.Send receives commands.ToArray() as before, so the regex over terrainPrefab positions sees the same output.

No new test is needed. The two existing tests are the check that the shared route still reaches the village: the pause-menu test's screen captures and the continue test's terrain cells should come out as they do now. The one thing to confirm is that both still pass unchanged, which shows the helper and the shared launch are faithful to the inline versions.